When an item line is deleted from a job's cargo item listing and a new line is added afterwards, the new line gets its number from the count of lines still left. If a lower-numbered line was the one deleted, the new line reuses the number of a line that is still there. With lines 0001 and 0002, deleting 0001 and adding a line produces a second 0002 instead of 0003. New lines should always be numbered one above the job's highest existing line number, so kept lines are never overwritten or duplicated.

Today every place that opens the item form for a new line sets NoOfItem from the row count of the item table. That covers btnNew_Click and the Insert key handler in the K9 entry listing, and btnNew_Click on the other form. The next number is then 1 for an empty table, and NoOfItem plus one otherwise. Row count equals the highest line number only while the numbers have no gaps. Once a line in the middle or at the start is deleted, the count falls below the highest number, and the next line collides with an existing one. One comment even says that rows deleted but not yet accepted still count, which shows the numbering depends on row state rather than on the stored line numbers.

I want the base to be the highest ITEM_NO in the loaded table, so I plan to use DataTable.Compute("MAX(ITEM_NO)"). ITEM_NO is a zero-padded string, so the MAX is probably a string comparison. That still orders correctly as long as the padding width is the same for every line. For an empty table the result is DBNull, so an "as string" cast falls through to "0" and the existing "== 0 gives 1" branch still applies. I keep the rest of the key setup and the plus-one logic as they are, and update the comments on all three sites.

The tests should pin down two cases. First, after lines 0001 and 0002 exist and 0001 is deleted, a new line must be stored as 0003 while 0002 TEA-02 stays unchanged. I'm extending the DeleteLine test that way, and I'm moving its vehicle row onto 0001 so that row is the one that goes away. Second, a reopened job holding 0001 and 0003 must offer 0004 in TxtLineNo.